Every FindBy method that builds its filter through CLS_DataAccess.Where wraps numeric ids in Math.Max(..., 0) so that a negative id means "no filter". This rule is repeated at each call site and is easy to forget in new queries. Callers should pass their values as they are, with the same filtering results.

Today this messages query, like the CONF_BLOQ, activity type, contact directory and file attachment queries, clamps Id, DestinationId and SenderId with Math.Max before handing the dictionary to CLS_DataAccess.Where. The helper then drops entries it considers empty, so a negative id gets turned into 0 and is probably skipped. The rule about what an unset id looks like therefore lives at every call site instead of in the one function that decides which conditions to emit.

I'd rather move that rule into Where itself, so it treats a zero or negative number as empty, and pass Info.Id, Info.DestinationId and Info.SenderId straight through. The alternative, a small clamp helper at each call site, still leaves the duplication in place. I have to confirm that Where really skips non-positive numbers before removing the clamps. If it doesn't, a negative id would start adding a condition. The FileAttach summary comment also has to lose its "above 0" wording. A test should check that a negative id returns the same rows as 0, and that a positive id still filters.